The page that loads data through getData_api sends a user id that is never set, so the request does not identify the person who is signed in. It should carry the signed-in user's id, so the server returns that user's own data.

Right now getData_api builds a bdUserDetails whose Userid is clsSetting.userid, next to the client id and secret key. The userid parameter is ignored. As far as I can tell nothing assigns clsSetting.userid, so it stays a placeholder and the request never names the real account. The id that login does set lives in Gen_Classes.clsGen.userid, so I'll read it from there.

I could have the method honour its userid argument instead. That would mean checking every caller to see what it passes, and the doc comment already says the argument is unused. Switching the source is the smaller fix. Callers stay as they are, and I'll rewrite the comment to say where the id comes from. A test should log in a fresh account and then open this page. It should check that the request the server receives carries that account's Userid, and that the page shows that account's data. After a restart, clsGen.isUserLogin is reset, so the test must log in again before opening the page.